The RIA account details screen needs to keep the advisor firm it loads in the app's cache, keyed by the account's RIA id and kept for a set time. It also needs to read the firm back from there. The key helper the screen already holds can only name keys. It cannot read or store cached values, so the firm would be fetched again every time.

Today the helper interface in Jalvitor.Udb.Mobile.Core.Interfaces.Helpers only hands out key names such as GetKey, GetLoginEntityId and GetMyTransfersLastCall. The details view model uses `_localStorageKeyHandler` to read a cached Organization under a key scoped by RiaId, and then to write the firm under the active-organization key with an expiration. Nothing on the helper backs those calls. I could inject ICacheService into the view model directly. But the view model already talks to the helper, and other screens probably want the same reads. So I will add the read, write and read-with-fallback members as default interface methods that resolve ICacheService from AppContainer. Existing implementers then need no change.

Edge cases matter here. A missing entry should come back as the type's default. The string read calls the default delegate only when the cached value is null, so an empty string is returned as it is. The isSecure flag is not acted on by this default body, and that probably needs a look. I should also confirm that ICacheService is registered in the container before these members run. A test should pin down a put-then-get round trip, a miss returning default, and the string read falling back only on null.